In the find/replace dialog, the buttons update when the search text changes but not when the user ticks or unticks the table or rectangle search areas, so they can show the wrong enabled state. Replacing text also leaks GDI regions.

Right now UpdateControls runs once, after the constructor focuses textFind. It probably runs again when the text changes. Nothing reacts to checkTable or checkRect. So if the user clears both areas, or checks one again, the buttons keep their old state until the text is edited. The simplest fix is to subscribe both CheckedChanged events to UpdateControls, right after the initial call. UpdateControls itself probably already looks at the check states, but I still need to confirm that. The find-only dialog has the same pair of checkboxes and needs the same wiring.

In the replace loop, each drawObject.ClipRegion() returns a fresh Region that goes into region1.Union and is then dropped. region1 is never disposed after Invalidate either. That leaks a GDI handle for every replaced object. I'll put each clip region in a using block, and dispose region1 once Invalidate is done. A test should toggle each checkbox with valid text and check that the buttons follow.